The device-enumeration code does redundant conversions. It turns each `DeviceSN` entry into a string and parses it back just to compare it with the reverse-mode serials 0x2902 and 0x2700. It also narrows `Marshal.SizeOf(Attributes)` to a 16-bit value before storing it in `HIDD_ATTRIBUTES.Size`. I want both to be plain, direct conversions that behave the same, so the intent is clear and no value is truncated.

In the reverse-mode loop, each `DeviceSN[i]` is formatted with `ToString()` and then parsed by `Convert.ToInt32`. This round-trip only works because the string is decimal, and it allocates for every device. Calling `Convert.ToInt32` on the element directly gives the same integer for numeric entries through `IConvertible`. It also gives the same result for string entries, since it parses those the same way. So the comparison against 0x2902 and 0x2700, and the VID/PID override it guards, should not change. I still need to confirm what type `DeviceSN` holds, to be sure nothing relies on the string formatting.

In both case 1 and case 2, `Attributes.Size` gets `(UInt16)Marshal.SizeOf(Attributes)`. Since `Size` accepts the plain result of `SizeOf`, the field is wider than 16 bits, probably an `Int32` matching the native ULONG. The cast silently narrows and then widens again. Dropping it assigns the struct size directly and keeps the field type unchanged. The two cases share this code, so I fix both the same way. A test should check that devices reporting 0x2902 or 0x2700 still get VID 0xB05 and PID 0x181a, and that other devices keep their own values.